The SQL filter's ShouldLogSQL method is hard to read. It has a try/catch nested inside a try/finally whose finally does nothing, a lock that only sets a local to null, fully qualified Regex names, and using directives for SqlClient and SQLEvents that nothing uses. It should be tidied with no change in which statements get logged.

ShouldLogSQL now wraps a try/catch in a try/finally with an empty finally. Before the loop it takes alock just to assign null to a regex that is already null. The loop then builds a case-insensitive, Singleline Regex for each pattern under alock and returns IncludeWhenMatch on the first match. If nothing matches, or anything throws (a bad pattern, a null RegularExpressions), the inner catch swallows it and the method returns !IncludeWhenMatch. A single try/catch around a plain loop does exactly the same, so I'll flatten it. I'll keep the per-pattern lock and its comment, use the short Regex name, since System.Text.RegularExpressions is already imported, and drop the System.Data.SqlClient and Alravio.Listener.SQLEvents usings, which this code doesn't use.

This belongs to a wider readability pass that includes renamed locks and locals and no more "== true". Other files still need their own check. A test should cover three cases: a matching pattern returns IncludeWhenMatch, no match returns its negation, and an invalid pattern still gives !IncludeWhenMatch without throwing.